The minimum and maximum slot width getters can return a stale value. Reading Thickness can clear the cached widths, but that happens after the getter has already decided whether its cache is valid. Both getters should always reflect the current thickness's valid slot widths.

Right now the MinSlotWidth getter checks whether _minSlotWidth is zero and only then reads Thickness while calling SilencersDataProvider.GetValidSlotWidths. The existing comment says reading Thickness can clear the caches, probably by resetting _minSlotWidth and _maxSlotWidth when it recalculates. When a cached value is already set, the zero check passes it through and Thickness is never read, so any reset it would have done never happens on this read. The stale width is returned. MaxSlotWidth has the same ordering problem.

The fix is to read Thickness into a local at the top of each getter, before the zero check. Any cache clearing then happens first, and that same string is passed to GetValidSlotWidths. This keeps the lazy caching intact, which is simpler than restructuring how Thickness invalidates state. Some other code in the file may need a look for the same pattern. A test should change the inputs so that thickness changes after one read, then check that both getters return the new min and max rather than the cached ones.